The call-ended test in CallMonitorTests checks the history ID and the party numbers, but not the quality summary. When all four directions report valid quality, the reported MOS should be their mean and no degradation reason should be given. Nothing guards this today.

The test runs a call between parties a and b and waits until the phone system's CallSaveParameter holds the history value. It then takes the single ended report and checks CallHistoryID, Party1.Number and Party2.Number. The MOS and Reason fields on that report are never checked. A regression in how the monitor combines per-direction quality, or one that sets a reason when nothing is wrong, would still pass. Because this is the case where every direction is valid, I want it pinned in the same test.

I check MOS with a range of 4.0 to 4.5 instead of an exact number. The mean of float values may not match exactly, and the range still accepts only a mean of good scores. The reading that all four direction values in this scenario fall in that band should be confirmed against the test setup. I also check that Reason is null, meaning no reason to doubt the values. No production code needs to change, only this assertion block.